In SaveCustomDistortionARToolKit, the local that holds the camera's file-name-safe name is called `hash`. It is not a hash: it is the device name with illegal file-name characters, plus % and &, replaced by underscores. The name misleads readers, and the matching routine in the config code uses a different, misspelled name for the same value. Rename the local so its purpose is clear. Behaviour must stay identical.

Right now SaveCustomDistortionARToolKit copies the selected device name twice, into `name` and `hash`. It runs `hash` through a replace loop over the illegal characters, then uses it for the "pub_" + hash + ".dat" public file and for the "file" attribute in the config node. Nothing in it is hashed, so someone reading it could reasonably expect a fixed-length digest, or worry about collisions in the wrong way. The companion method in the Config namespace does the same job with `camManeMod`, and its comment says WriteCustomFile uses the same rule so both write the same "pub_" file. Giving both locals the same name makes that pairing easy to see.

I'm calling it `safeName` in both places. I'm not pulling the sanitising into a shared helper: the two illegal-character sets are declared separately, and checking that they match is a separate job. This is a pure rename. The replaced characters, the file name written, the attribute values and the configurator's finish and null-out all stay as they are. Any existing test that checks "Cam: HD/1" maps to pub_Cam_ HD_1.dat should keep passing unchanged.